The hex grid no longer fits the reworked tile, unit, team and grid-config types, so it fails to build. The config types it reads are defined in another place now, with different field names. The team values have been renamed, and the neighbour, tile-assignment and unit-prefab members are different. Grid loading should work against these types, and a config with no items should load without failing. Networked turns also need a compact fingerprint of the board, built from each unit, its tile and its health, so that both players can confirm they hold the same state. Tiles must also be reachable by their id.

Today the grid loads its tiles and then links each tile with Tiles[i].AddNeigbours. It finds a tile by position with Point.IsEqual. It builds units from a cached unit's Prefab path. Grid items come from GridConfig and GridItem classes declared at the bottom of this file. Those items carry PrefabPath, Location, Angle and OnFieldArea. A mirrored item switches BLUE and RED, and its facing is reflected as 180 minus the angle. The rest of the project has moved away from all of these names. The tile now offers LoadNeighbors, a PositionOnGrid that compares with ==, and a GetUID. A unit is placed with AddTile and takes defaults through ApplyDefaultData. Teams are TEAM_1 and TEAM_2, and the cached unit data exposes contractAddress. I need to bring this file in line with those types rather than keep shims here.

The config types themselves have to go from this file. GridItem and Mirroring are still used here, so they must be declared elsewhere with the new shape. An item now holds Prefab, Size and Extensions, and it has no Angle or OnFieldArea. The config no longer supplies ShiftFirstRow or ZeroedTiles, so I stop assigning those. Size now plays the part Location did. The item's position is still picked at random from it, and the mirrored copy reuses that same pick. Why the field is named Size is unclear to me, so I keep the log message about location. Without an angle, the normal copy faces zero and the mirrored copy faces 180. Before placing a unit I call AddTile(null) instead of Cleanup, then AddTile with the target cell. Extensions, when present, go through ApplyDefaultData. The new team type must keep the mirroring rule the same: NONE stays NONE, TEAM_1 becomes TEAM_2, and anything other than TEAM_1 becomes TEAM_1.

The new config can leave Items null, because the old default of an empty array lived in the deleted class. So the load loop has to check for null before reading Length. In the same way, Size can be null, so the item check tests for null as well as for zero length.

For turn submission I want a board fingerprint. It goes tile by tile in the Tiles order and, for each unit from GetAllUnits, appends the unit's ID, the tile's GetUID and its CurrentHealth. It then hashes that text with MD5 into a hex string. I considered sending the full board state, but a short hash is enough to tell whether the two sides differ, and it keeps the payload small. Both clients iterate the same tile list order, so equal boards give equal strings. A board with no units hashes the empty string, which is still a stable value.

Tile lookup by id pairs with this. GetUID is the tile's index in Tiles, so GetTile can index directly and return null outside 0 to Count-1. That avoids a linear search like GetCell(Point) still does. Whether every tile's GetUID really matches its list index still needs a look in the tile code.

Tests should pin down several things. Two grids with the same units in the same places and health must give the same hash. Changing one unit's health or tile must change it. GetTile must return null for -1 and for Count. A config whose Items is null must load without an exception. A mirrored item of TEAM_1 must produce a TEAM_2 unit facing 180, while a NONE item stays NONE. Callers of the old GridConfig fields, such as any editor or level data setting ShiftFirstRow, probably need updating too.